The piercing projectile can damage the same enemy more than once. It only remembers the last enemy it hit, so when it overlaps two enemies at once, or comes back to an earlier one, it hits that enemy again. Each enemy should take damage from one shot at most once.

ProjectilePierce keeps a single lastTarget and skips a hit only when the new target equals it. That stops repeat damage while the shot keeps overlapping one actor across steps. It breaks when two actors are overlapped in the same step. The hit buffer can then alternate A, B, A, or the next step can report A again after B. Each switch resets lastTarget, so DealDamage runs on A a second time. Widening the single-target check can't fix this. The shot has to remember every actor it has damaged during its flight. A list of Actor that is cleared in OnLaunch does that, and clearing it matters because projectiles are probably pooled and reused.

The list stays small, since a shot pierces only a handful of enemies in its lifetime, so a linear Contains check is fine and I don't need a HashSet. A test should launch the shot through two overlapping enemies and check that each takes damage exactly once. It should also relaunch the same pooled instance and check that enemies hit on the earlier flight can be damaged again.